Offsets and normals along an alignment are not consistent with each other. A positive offset should fall to the left of the direction of travel, with X east and Y north. Today the spiral normal, the normal for a straight run along X, the azimuths recovered from normals, and the perpendicular used to lay off "across" distances each follow a different convention. As a result, points can land on the wrong side, and left-hand and right-hand spirals can give the same normal. All of these should agree on a single rule, so that offset geometry and the stationing built on it can be trusted.

The spiral interpolation gets a tangent back from the spiral routine and turns it into a normal as -1 × |tangent|, then takes its cosine and sine. Taking the absolute value discards the sign, so a spiral turning left and one turning right give the same normal. The negation then chooses a side by accident, not by rule. The comment claims the sign flip "sets the side on which offsets are applied", but it does that only for some headings. I want one stated convention: the normal is the unit vector to the left of travel, and positive offsets go there.

To build that normal I need the tangent as an azimuth. The spiral routine is handed π/2 − Azimuth, so it works in math angles. Its returned tangent minus that start angle is the deflection along the spiral, which turns the same way an azimuth does, positive for right hands. Adding that deflection to Azimuth gives the tangent azimuth. For a heading measured clockwise from north, the direction is (sin, cos), so the left normal is (−cos, sin). I prefer this to tweaking the signs of the old cos/sin pair. Tweaking would leave the convention implicit, and the lost turn direction would stay lost.

Every consumer that turns a normal back into an azimuth has to change as well. Two places compute RobustAtan2(ux, −uy): the sampling loop that compares successive normals, and the bisection step that compares normals at lowStation and lowStation + increment. With a left normal of (−cos az, sin az), the azimuth comes back as RobustAtan2(uy, −ux). The offset-ends code takes az1 and az2 from startNormal and endNormal. That code uses RobustAtan2(Y, X), a math angle, when an azimuth is wanted, so it needs RobustAtan2(X, Y).

The degenerate normal for a run along X sets Y to −1 when dx > 0. Heading east, left is north, so Y must be +1, and −1 when heading west. The dx == 0 early return stays as it is. A sibling copy of this branch in another file needs the same flip, or the two would disagree.

The point construction that lays "across" off perpendicular to startAzimuth adds π/2. But startAzimuth in that routine is used as a math angle: the traverse before it is given π/2 − startAzimuth. To the right of travel in math-angle terms is therefore startAzimuth − π/2. Left hands still arrive with a negative across, so the sign logic there stays the same. Several other places probably assume the old orientation too: the enclosed-area sign for arc and spiral bulges, and the arc projection flip, which also mishandles large arcs. Those belong to the same cleanup and need checking alongside this.

Tests should pin down the convention with concrete geometry. I plan a north tangent, a right quarter arc of radius 100, an east tangent, and a right entry spiral. On the north tangent the normal's X should be −1. At the arc midpoint, heading northeast, the normal should be (−√0.5, √0.5). The spiral case should also check that a right-hand spiral and its left-hand mirror give mirrored normals, since that is exactly what the absolute value broke. Round-trip checks, from azimuth to normal and back, would guard the atan2 argument order.